Whether the fish warehouse counts as ready has no test coverage. It should be ready only while a save is loaded: not at the menu before any load, and not after leaving to the menu. A regression in either direction should fail the suite.

RuntimePropertyReadiness.IsFishWarehouseReady already exists, and no code besides the tests changes. So what I need is a test that pins its behaviour across the load lifecycle, not a fix. Its readiness probably follows the state of Il2CppScheduleOne.Persistence.LoadManager, but I still need to confirm that. A stub would only prove the stub works, so I'd rather drive the real boot, LoadGame and ExitToMenu transitions. That way the test checks the same signal the game sees.

The test should assert three states. It is not ready right after LoadManager.Boot, ready once LoadGame runs on a save folder, and not ready again after ExitToMenu. The last check catches stale state that outlives a session. The save folder needs a realistic layout, Saves/<steam id>/SaveGame_1, under a fresh temp directory. ExitToMenu and deleting that directory go in a finally block, so a failed assertion doesn't leak a loaded session or files into the later tests in this IDisposable class.